Resetting the car on a track that has no payload crashes or misbehaves when the player has the payload option enabled. Confirming Reset should return the car to the checkpoint whether or not a payload exists in the level. Separately, scroll inertia in the menus stops at the wrong moment.

PerformCarReset sets payload.active to false without checking anything. Later in the reset it clears thePayloadScript flags whenever hasPayload > 0. On a level like Track1Scene, where no payload object exists, the first line dereferences nothing. If the player has the hasPayload preference set, the second block reaches into a script that isn't there. Because of this, the car never reaches checkPointPosition. I'll guard both spots with a check that payload exists. Relying on the preference alone is wrong, because the preference is global and the level content isn't.

The regression test sets hasPayload to 1, loads Track1Scene and nulls Menu.payload. It then moves the car away, steps CarReset and Yes, and asserts that the car lands at (100.0, 13.3, 50.0). In the scroller, the inertia stop condition changes from t >= inertiaDuration to t >= 1. That probably changes how long the inertia scroll runs before it settles. The Copyright scroll test then needs 30 frames instead of 20 before it checks that the position has stopped.